The Rubriken navigation test also checks that opening a Sendung with several broadcasts lands on its overview page. That concern belongs to another test. It makes this one longer and more fragile. This test should cover only the Rubriken listing and the Sendung-without-broadcasts case.

Right now the test opens Rubriken and asserts the page name and the three teaser titles. It then chooses the s_auslandsreport teaser via NavigateAndPlay, lands, and asserts SecondLevelOverviewPage, the BroadcastID and the NameOfTheChannel "Auslandsreport". After that it switches to a_z for the case of a Sendung without broadcasts. The middle step tests channel opening, not rubric navigation, and ties this test to one fixture entry. I am dropping it rather than rewriting it. The remaining steps start with Waehle("a_z"), which probably navigates from the menu on its own, so they should not depend on the overview page having been visited. I still need to confirm that.

This is part of a wider trim of the tests. Fixture-specific orderings and livestream checks come out of the Sendung verpasst and Themen tests. The Merkliste scenario moves out of SucheTest into MerklisteTest, and German doc comments become English. Before removing the overview check, I need to make sure some other test still pins down that a multi-broadcast Sendung opens SecondLevelOverviewPage with the right BroadcastID. What stays here is the Rubriken page name, its teaser titles, and that choosing a Sendung without broadcasts does nothing.